The favourites test that opens the events list and favourites Craft Market breaks when it runs on 31 December. The sample data has no events on any 31 December, so the list opened on that day is empty and the test fails. It should pass on every day of the year, and so should the other tests that open the events list.

The favourites test runs a script through AppRun.Run that taps Events and then Craft Market. That assumes today's events list has content. On 31 December the sample data leaves the list empty, so the tap finds nothing. The last assertion also reads the selected favourite button at the fixed index s[13]. If the script needs an extra step on that one day, fixed screen positions after that point stop meaning anything.

I'd rather not change the sample data or fake the clock inside the app. The better route is one shared helper on AppRun, Events. It taps Events and, only on 31 December, also taps @LeftArrowOrange to step back a day. The other event tests need the same fix, so they use the helper too. Because the step count can vary, any assertion about a screen after the events step should index from the end of the screen list, not from a fixed position. The earlier checks, s[4] through s[9], come before that step and can stay as they are. The database counts don't depend on the date. A test should show that the favourite state and the stored rows are the same whatever the date.